The show/hide cycle runs about twice as fast as its configured durations once it starts. VisibleWaitTime and HideWaitTime should correspond to real seconds, so the visible and hidden phases last as long as they are set to.

Right now CurrentTime gains delta in the else branch that calls Checkdelay(). Then, in whichever active phase is running, visible or hidden, it gains delta a second time before being compared with VisibleWaitTime or HideWaitTime. The existing comment even admits that phases elapse at roughly double speed. So each frame counts twice, and that doubling is the bug. I could halve the configured durations to compensate, but that would hide the problem and mislead anyone tuning the values. The cleaner fix is one accumulation point: keep the increment next to Checkdelay() and have both phase branches only read CurrentTime.

Both phases keep using `CurrentTime -= VisibleWaitTime` and `CurrentTime -= HideWaitTime` rather than resetting to zero, so leftover time still carries into the next phase. I still need to check whether the phase blocks can run on a frame where the else branch with the increment does not. If they can, those frames would stop advancing time at all. I'll reword the comment to say time advances once per frame. A test should pin down that, with a fixed delta, a phase switches after VisibleWaitTime/delta frames rather than half that, and likewise for HideWaitTime.